When a date offset combines a month shift with a work-day skip, the work-day step ignores the month shift. It counts from the original date, so the months are silently lost. The work-day count should start from the month-shifted date so that both parts of the offset apply.

Earlier in this method the code computes `result`, which is probably the input `date` shifted by the requested months. In the `isWorkDays` branch, though, it calls `calendar.GetFirstWorkDateForPeriod` for a negative direction and `GetLastWorkDateForPeriod` otherwise, and both get the original `date`. The new value overwrites `result`, so the month shift is thrown away. The comment even describes this as intended, but the outcome is plainly wrong whenever a non-zero month offset is combined with work days.

The fix is to pass `result` instead of `date` to both calendar calls. The sign handling stays the same: a negative direction gets `skipDays * direction` and a positive one gets `skipDays`. I also need to update the comment so it no longer claims that the original date is used. When the month offset is zero, `result` probably equals `date`, so behaviour there should be unchanged. Tests should check both directions with a non-zero month offset plus some work days, and check that a zero-month case still gives the same answer as before.